Lootenanny items sometimes report the wrong rotation. An item rotated almost a full turn comes back as four quarter-turns, when it should be zero, because its angle reads just under 360. Also, the gold value per block loses its fraction. Both should be correct, because placement and valuation depend on them.

Today NumTimesRotated takes transform.rotation.eulerAngles.z, which lies in 0..360, and rounds it up with CeilToInt before integer division by 90. Rounding up exists so that float error just under a whole angle, like 89.99, still counts as 90. The same rounding sends 359.99 to 360, and 360 / 90 gives 4, a rotation count outside 0..3. Wrapping the result with % 4 maps it back to 0. I keep CeilToInt because the near-90 case still needs it, and I update the doc comment to describe the wrap. A test should check 0, 89.99, 270 and 359.99, expecting 0, 1, 3 and 0.

ValuePerBlock is declared float, but goldValue / blocks.Count divides integers first, so 5 gold over 2 blocks gives 2 rather than 2.5. Casting goldValue to float before dividing keeps the fraction. A test should check an uneven split. Callers that compare per-block values may have relied on the truncation, so they still need a look.